The tool gives operators no clear message in three situations. One is when a sensor behind a bridge adapter does not accept its calibration. Another is when a Modbus address outside 1 to 247 is entered. The third is when devices of different types are chosen to be tested together. Each case needs a plain explanation.

The messages class in CalmeFen.Messages holds the user-facing strings as constants, such as the calibration texts CALIBRATION_NONE, CALIBRATION_UNCHANGED and CALIBRATION_WRITTEN. The new bridge-adapter work needs wording of its own. BridgeRegisterUpdate writes a new Modbus address to the sensor behind the adapter, and WaterImmersionSensor and FlowMeterSensor build on it. The Honde calibration path works through the adapter too. LDS4in1Multiple reports on several 4in1 sensors in one window. I am adding the strings here, beside the calibration messages, so the wording stays in one place and is not spread across the forms.

There are three new texts. One says the sensor behind the adapter did not take the calibration. One gives the valid Modbus address range, 1 to 247. One says several devices are tested together only when they share a type. The callers probably live in forms I still need to check. Each caller has to check its own input first, for example that the address is a number in range before calling into BridgeRegisterUpdate, and then show the right constant. A test should confirm that 0 and 248 bring up the address message and that 1 and 247 are accepted.